The UI test classes each keep their own private copies of the same small helpers. One reads a UILabel's text by GameObject path. Another steps the engine in 1/30 s frames for a given game time. BuildingScreensTests, PopupTests and AchievementTests all carry near-identical versions. That duplication makes the helpers easy to let drift apart, and every new test class has to paste them in again. I want these shared steps to live in one place that all test classes use, with no change to what any test checks or how it behaves.

Right now BuildingScreensTests declares a private static Text(path) that finds the GameObject, takes its UILabel and returns the text. PopupTests and AchievementTests each declare the same Text, and also a private Seconds(float) that calls EngineLoop.Frame(1f/30f) until the requested time has gone by. These copies are identical, so nothing is broken today. The cost is upkeep: if the way a label is read or time is stepped ever changes, several files need the same edit.

The Engine helper file is where I put the shared home. I'm adding an internal static class Run next to Engine. It holds Text and Seconds exactly as they read now. It also holds a few other steps the tests repeat: Frames(count, deltaTime), Until(done) with a 10-second timeout for work that arrives on other threads, and Restart(), which saves storage, restarts the engine and rebuilds the main scene. I'm making it a static class rather than a base test class, because the test classes already have their own setups and fields, and xUnit fixtures don't need inheritance for this. Calling Run.Text(...) at the call site also makes it clear the helper is shared and not local.

In BuildingScreensTests the change is small. I delete the private Text and point its call sites at Run.Text. Those call sites are the building popup title, the destroy and upgrade confirmation bodies, the buy-building title, the expansion price and the missing-rails body. The class still has its own Frames(10) calls and its own Click and Current. I'm leaving those alone for now. Its Frames may step differently from Run.Frames, and I shouldn't merge them without checking the deltaTime it uses. The assertion that reads the label directly through a local UILabel reference also stays, because it holds on to the component to compare before and after a time jump.

PopupTests and AchievementTests get the same treatment. Their Seconds and Text go, and every call uses Run.Seconds and Run.Text. The Click helper in PopupTests keeps its 0.3 s wait but now reaches it through Run.Seconds. Other test files probably have their own copies too. I'll search for private Text and Seconds definitions and for restart and wait loops, and move them over where they match the new helpers exactly.

One thing to watch is behaviour. Run.Seconds has to keep the same loop, starting at t = 0 and stepping by 1f/30f while t < seconds, so frame counts, and with them animation and popup timing, don't shift. Run.Text has to keep throwing a NullReferenceException when the path is missing, just as now. Some tests probably rely on that failure to flag a UI path that has gone wrong. Because Run sits in the same assembly as Engine, the test classes need to be able to see it. It must also import System for Func and DateTime, and the assertion library for Assert.True in Until.

There is no new production behaviour to test. The existing suites are the check. Every assertion in these three classes should pass unchanged, with the same label strings such as "Shop", "1,000" and "Buy 1 expansion", and the same popup states after the same waits. If any test flips, a helper has drifted from its old version, and I'd look there first.